Installer steps break when a file path contains a space. Extracting an archive such as "yeni arsiv.zip" or registering a DLL such as "ortak bilesen.dll" hands the external tool a path split into pieces, so it fails or acts on the wrong file. Paths with spaces should reach the tool as a single argument, and tests should cover them.

UnpackArc currently builds its command line as "x -o+ " followed by the raw archive path. A path with a space therefore reaches the unpacker as two arguments. I'll wrap the path in double quotes, which keeps the existing "x -o+" prefix and the fire-and-forget behaviour the comment describes, and update that comment. RegisterDll probably has the same problem, since the path and "/s" are joined into one argument string. It needs a look and likely the same quoting. Simple quoting won't cope with a path that itself contains a double quote. Windows file names can't contain one, so I accept that.

The current tests use space-free names like "bilesen.dll" and "arsiv.zip", so they can't catch this. I'll rename those fixtures to names with spaces. The regsvr32 check currently expects the log to read the path, a space and "/s". That can't tell one argument from several. I'll make the expectation the path and "/s" separated by a newline, which assumes the fake regsvr32 logs one argument per line. That helper probably needs changing to match.